After a failed login, the client shows the error and the register button but never opens a new socket connection, so the player cannot log in again without restarting. Retrying should really reconnect, and the socket connection that drives the game cycle should stay reachable so it can be stopped or replaced later.

At startup, `SocketConnect` is already run through `_coroutineRunner.StartCoroutine`. Its `Coroutine` handle is discarded, though, so nothing can later stop or replace the running connection. In the login-error path, `unityClient.SocketConnect(...)` is called as a plain method. Since it is probably an iterator, that call only builds the enumerator and runs none of it. That explains why a retry never reaches the server.

I will wrap the error-path call in `_coroutineManager.StartCoroutine`. At startup I will store the returned handle in the runner's `GameCycleCoroutione` property, which has to exist on the runner type; the spelling of that name is unclear but I will match it. I am keeping `StartCoroutine` rather than adding a separate connect helper, because it matches how the rest of the code drives coroutines. A test should log in, force a login error, and check that a second connection attempt actually happens.